When a report's criteria filter on customers, the customer IDs embedded in the where clause are not turned into customer names. The code looks up item names instead, using a stale item ID, so the readable criteria text comes out wrong. Customer filters should show the actual party names.

The loop runs while cmpXclause still contains a quoted "00 token. Each pass takes the 15 characters after the quote as customerId. It then queries PItem for Item where Itemid matches, and the bound parameter is itemId, not customerId. So the customerId it just extracted is never used. The result is either an item name or an exception from ToString on a null result, depending on whatever itemId last held. This looks like a copy of the item-resolution block that was never adapted. The fix is to query PCustomer for Party by Customerid and bind customerId, which matches the variable the loop already fills. Nothing else in the loop needs to change for this.

ExecuteScalar followed by ToString will still throw if no customer matches. I also still need to check whether cmpXclause is meant to be re-cut from whereClause rather than from itself, since that affects progress on multiple IDs. A test should put one or more customer IDs in the clause and confirm each resolves to its Party name.